On an outside-warehouse book, sheets with the outside warehouse's own goods titles, such as 配套出库, 补货, 卖售后市场, 备品出库, 三包退货 and the customer return titles, do not behave like the other sale-office titles. Deleting a row of such a sheet removes nothing from inventory, and editing a row is silently skipped, so stock and lots drift away from the sheets. Rows of every title should be deleted and updated with the same inventory effect as their in or out direction. The follow-up delivery steps also need to cover the on-pass and 领用入 titles.

In WExe_SO, Delete_Act_Row_Other and Update_Act_Data_Row_Simple_Other both branch on ns.Ac_Title.ID_SO. Each title they list goes to Inv_In_Delete_Row, Inv_Out_Delete_Row or Simple_Update_Row. Any title they do not list falls out of the Select Case and nothing happens; the delete routine's summary even says "Titles not listed delete nothing." That was fine while the sale office only used the enumerated titles. The outside warehouse now also uses goods titles (800, 802, 805, 810, 811, 817, 820, 821, with Ac_IO of 1 or -1). For those, deleting or editing a row leaves the inventory and lot rows as they were, so the lots no longer agree with the sheet.

I could add each of these title IDs to the existing Case lists. But the routing they need only depends on direction, and more titles are likely to be added later. So I am giving both Selects a Case Else. In the delete routine it calls Inv_In_Delete_Row when Ac_Title.Is_Real_In is true and Inv_Out_Delete_Row otherwise. In the update routine it always calls Simple_Update_Row, which every listed case already uses. The explicit cases stay as they are, so titles that already work keep their routing. Is_Real_In probably reflects the title's Real_IO and Ac_IO setup; I need to check how it treats a title whose Real_IO disagrees with its Ac_IO. The delete summary and the update comment also need rewording so they no longer claim unlisted titles are skipped.

The routine that runs after the update for 销售管理 books also needs two more titles. The on-pass title should take the 出口自提 path, which reads the account delivery and returns early when Account_Delivery is Nothing. _830_领用入 should take the 采购退回出库 path, which builds its own return delivery per voucher. _OnPass belongs to Ac_Title.Title_No, not to the sale-office enum, so I convert it into Title_No_SaleOffice so that it can stand in the same Case. That only works if the two enums share the value, and I should confirm they do. The Account_Delivery guard still only matters when there are no rows.

Outside this class, frmSOSheet has to let 客户退货入 (811) choose products through the customer product selector, like 销售领用单 does. The 810 and 830 stock lookups have to use the lot statuses the outside warehouse actually holds, namely 库存良品, 新进暂收 and the statuses 102 and 108. Those statuses and titles also have to exist in the database.

For tests, I want a fresh site for each test: a company, a unit, an outside warehouse with its book, and a customer facility. On that site I create a sheet with one of the goods titles, for example 配套出库, and delete a row; the lot quantity should return to its earlier value. I then do the same with an inbound title such as 三包退货, where the delete should take the stock back out. After editing a row of such a sheet, reading the row back should show the new values.